The app's container cannot yet build a whole slot machine. A machine's components need a frame pulse and a controller factory, and the common bootstrapper registers neither. The container should supply both. The controllers a machine uses must come from that machine's own lifetime scope, not from a shared root, so that each machine gets its own controllers and they end when the machine is disposed.

RegisterCommonServices registers the BrivaRixGame instance as Game, SlotsGame and itself. It does not register it as IFramePulse, although the game probably implements that interface, since the reels game factory wires a FramePulseDispatcher. Nothing registers IControllerFactory either. The new ReelsGameFactory resolves the machine's builder in a child scope of the app's container, and that builder and its components need both services. My plan is to add IFramePulse to the existing game registration instead of making a second registration, so there stays one externally owned instance. I will register ControllerFactory as IControllerFactory with InstancePerLifetimeScope, not SingleInstance. A singleton would be created in the root and would hand every machine root-scoped controllers. Per scope, the factory resolved inside the slot scope belongs to that scope and is disposed with it. I also need the using for Slots.Common.Controllers.

The test should boot the Android host and run frames until the container exists. Then it begins a scope with the slot base registrations and checks that ReelsGameFactory builds machine 22 as a GraphicsSlotGame with its slot and sounds scenes, and that the machine stays the current slot until the factory is disposed.